Several menu screens look right but their buttons do nothing. In the partner selection popup, the four recent-friend buttons, the Facebook button and the find-a-friend button do not respond. In the invite friends popup, the Facebook, Google+ and type-an-email buttons are dead, and the panel cannot reach its own Facebook and Google+ buttons. On each tower game entry in the games list, pressing the main button or the cancel button has no effect. Players cannot pick a partner, invite friends, open a game or cancel one. All of these buttons should call their panel's handlers, as the other popups' buttons already do.

The host builds its menus from a table that maps Resources paths to lists of spec strings. Judging by the entries around these ones, the spec strings have three probable forms: "path:Comp1,Comp2" attaches components to a child object, "Component.field=path" fills a serialized field with a reference to a child, and "path>Component.Method" routes a click on that child to a method. Today the PartnerSelectionPanel and InviteFriendsPanel entries carry only the prefab name, component and the number 2. So the panels exist, but none of their buttons are hooked to anything and no fields are filled. That explains the dead buttons.

For PartnerSelectionPanel, the handler names I expect are OnFirstFriendSelected through OnFourthFriendSelected, OnFriendFB and OnFindFriend. Each button child (FirstFriendButton, SecondFriendButton, ThirdFriendButton, FourthFriendButton, FriendFBButton, FindFriendButton) gets a ">" route to its method. The panel probably doesn't need field references here, because it reacts to clicks and doesn't toggle these buttons. I still need to check its class for fields that stay null. InviteFriendsPanel is different. It routes clicks for fbButton, googlePlusButton and TypeMailButton to OnFacebook, OnGooglePlus and OnTypeMail. It also holds fbButton and googlePlusButton as fields, probably so it can hide or disable a network that isn't available. Both of those need "=" assignments, or the panel will hit a null when it opens. TypeMailButton only needs the route.

TowerGameItem is a prefab the menus spawn at runtime. Its mainButton currently gets UIImageButtonDisabled, BoxCollider and UIButtonMessage. Leaning on a bare UIButtonMessage is fragile: without a target and function name set, it either does nothing or sends to the wrong receiver. I'd rather use the same ">" routing as everywhere else, so I drop UIButtonMessage and route mainButton to TowerGameItem.OnMainButtonPressed. cancelButton gets a BoxCollider so it can be clicked, a route to OnCancelPressed, and a cancelButton field assignment, because the item probably shows or hides cancel depending on the game's state. Keeping UIButtonMessage alongside the new route could fire the handler twice, or send a stray message, so removing it is the consistent choice.

Why use the table and not wire these inside the panel classes in Awake? The rest of this table already declares click routes and references this way, with many popups relying on it. Splitting the wiring across two mechanisms would make it harder to see what a screen does. The leading integers for these entries stay as they are, and so do the component lists, except mainButton's, which loses UIButtonMessage. Apart from dropping UIButtonMessage, I'm only adding specs.

On edge cases, the child names must match the prefab hierarchy exactly, including case. TypeMailButton and FriendFBButton are capitalized, while fbButton and googlePlusButton are not. A misspelled path would probably fail silently or at lookup, so I need to check how the resolver reports a missing child. The handler method names must also match the real methods on the panel classes. And if the "=" spec runs after the panel's Awake or Start reads the field, the order matters. I should check when the specs are applied relative to the component lifecycle.

A test should load each of these three entries and check a few things. Every named child should exist. Each ">" route should resolve to an existing method on the named component. The InviteFriendsPanel and TowerGameItem fields should be non-null after setup. Simulating a click on each button should call exactly one handler once. For TowerGameItem, it's worth asserting that mainButton no longer carries UIButtonMessage, so a double dispatch cannot come back.